The start-up version check crashes for any application that reports no version for one of the modules it checks: base, control, math or product. Such an application should not fail to start. An empty version should simply mean it asks for no least version of that kind. Applications whose versions are filled in should be checked exactly as they are now.

Today `CheckVersionCompatibility` reads four strings from `application.GetVersion`, one each for `VER_BASEMODULE_INTERNAL`, `VER_CONTROLMODULE`, `VER_MATHMODULE` and `VER_PRODUCT_INTERNAL`. It passes each one straight to `new Version(...)`. That constructor throws on an empty or null string. Some applications, like the Inventor one, return an empty string for any kind they don't handle, so the check blows up before it compares a single referenced assembly. Catching the exception around the whole loop would hide real problems and skip the comparisons, which is the wrong fix. The clean place to fix it is the parse. I'll route all four reads through one small private helper. It maps null or empty text to `Version(0, 0)` and parses anything else as before, so a module with no version asks for no least version. A malformed but non-empty string still throws, which I think is right.

The Inventor application should also report its base module version instead of leaving it empty. I'm adding `VER_BASEMODULE_INTERNAL` to the 1.0 cases. Other applications probably need the same look. Tests should pin three things. An application returning empty strings for the control and math modules passes the check without an exception. Filled-in versions still gate assemblies as before. A null string behaves like an empty one.